Fitting a graph layout into target bounds places it in the wrong spot. The scale factors are computed from node distances to the layout box's top-left corner, scaling pivots on that corner, and the final translation aligns corners, not centers. As a result, nodes can still spill outside the bounds, or be shrunk more than needed. The layout should be scaled about its center and centered inside the bounds.

Right now the method measures the layout box with u, takes half the target width and height, and for each node compares the available half-extent (halfWidth or halfHeight minus half the node's size) with the node's distance from box.k and box.F. Those are the box's origin coordinates, not its middle. The comment already says scaling should happen "around the center of the current box", yet f is called with box.k and box.F as the pivot. After scaling, dx and dy line up moved's origin with bounds' origin. Half-extents only make sense when measured from a center. So nodes near the far edge get an oversized distance, and nodes near the origin get a tiny one. That gives the wrong scale, and the result ends up in the bounds' corner instead of its middle.

I'll compute centerX and centerY as box.k plus half of the box's Q, and box.F plus half of its p. I read Q and p through the KM.OX cast, although bounds uses them without a cast, since it's unclear whether KM exposes them directly. I'll use that center for the distances and for the pivot passed to f. Then dx and dy become the bounds' center minus moved's center. The bounds.T(moved) early return and the scaleX/scaleY < 1 guard stay as they are. Dividing by a zero distance, for a node exactly at the center, yields infinity, which Math.Min ignores, so that is fine. A test should fit a layout offset from and larger than the bounds. It should check that every node lies inside and that the result is centered.